The DSA public key class no longer fits the PKI layer it belongs to. It pulls in several namespaces with unclear names, implements a DSA key-data interface, overrides a key-writing hook under an old name, and throws an old verification exception type. As a result it does not line up with the shared public key base class or with the reader that builds keys from SSH blobs. I want the DSA key to sit alongside the RSA key as a plain subclass of the Tallelio PKI public key, keeping its field layout, equality rules, wire order and verification behaviour exactly as they are.

Right now `DsaPublicKey` lives in `Crypto.Dsa`. It derives from an unqualified `PublicKey`, implements `IDsaKeyData`, and pulls in three namespaces whose names are unclear. It serialises through an override named `WriteKeyData`, and on a mismatch it throws `VerificationException("DSA: failed to verify")`. The known-hosts reader now builds keys from a `PublicKeys` namespace for DSA and an `RsaKeys` namespace for RSA, and it maps algorithm names through `AlgorithmValidator`. So the DSA class has to move into `PublicKeys`, be renamed, and override whatever hook the Tallelio base actually declares, which is probably `WriteKeyBody`. It also has to throw `VerifyException`.

I'm dropping the three opaque usings and the `IDsaKeyData` interface rather than carrying them along. Without them, a bare `PublicKey` could resolve to the wrong type. A class in a namespace called `PublicKeys` also reads ambiguously. So I'm writing the base as `EnterpriseDT.Net.Ssh.Tallelio.PKI.PublicKey`. Anything that still casts to `IDsaKeyData` or catches `VerificationException` needs a look, and so does the RSA counterpart.

The details that must survive unchanged are these. The constructor still takes p, g, q, y. The body still writes p, q, g, y. The reader reads p, q, g, y and passes them in constructor order, so that mapping stays as it is. `Equals` now type-checks against the renamed class but still compares all four values. Verification still reduces V mod p and then mod q before comparing it with R. Tests should pin down four things: a blob parsed by the reader and written back through the body hook gives the same bytes; two keys with equal p, g, q, y are equal, and a key differing in any one value is not; a valid signature verifies; and a mismatched one throws `VerifyException`.